The data-access code that reads and writes utility runs uses local names that say little or mislead. Examples are `vm` for something that is not a view model, `list`, `tmpRReason`, `ana`, `data`, `fakeModel`, and the cryptic `preferredMDRricing` and `preferredMDRNicing`. Anyone maintaining the run loading, insert and update paths has to decode these names before trusting the code. I want the locals in this class renamed so each says what it holds, with the MaxDiff rescaling preferences named clearly. Behaviour, SQL, parameter order and public signatures must stay exactly as they are.

This class reads rows from analysis_utility_runs into UtilityRunModel objects through ToUtilityRunModel, and writes them back through the insert and update routines. Throughout, the locals carry names that hide what they hold. GetUtilityRun and both list methods call a freshly built UtilityRunModel `vm`, which suggests a view model, and that matters because UpdateUtilityRun has an overload taking a real UtilityRunViewModel. The collections are just `list`. In ToUtilityRunModel the raw reason column is `tmpRReason`, the deserialized analysis is `ana`, and the two MaxDiff rescaling enums are `preferredMDRricing` and `preferredMDRNicing`. I can't tell what those last two abbreviations stand for, and they differ by one letter, which makes it easy to bind the wrong value to the wrong column.

Nothing is functionally wrong. The need is readability, especially around the MaxDiff settings, which are read in ToUtilityRunModel and written as positional parameters in both the insert and update paths. Each of those three places uses the same pair of cryptic names, so I'll rename them all to preferredMaxDiffAnchoredRescaling and preferredMaxDiffNotAnchoredRescaling. These mirror the model properties PreferredMaxDiffAnchoredScoresRescalingMethod and PreferredMaxDiffNotAnchoredScoresRescalingMethod. With those names, pairing the anchored value with maxdiff_rescale_anchored is visible at a glance.

For the other names: model instances become `run`, collections become `runs`, and `ana` becomes `exerciseAna`. The stored reason becomes `storedReason`, and the settings byte array in GetExerciseAnaFromReader becomes `zippedSettings`, because it is passed to UnzipData. In UpdateUtilityRun(UtilityRunViewModel), `fakeModel` becomes `runModel`. It isn't fake; it is the real model handed to the other overload. The `lVal`/`dVal` pair in TryConvertType becomes longValue and doubleValue. In ToUtilityRunModel I'll also return the object initializer directly instead of assigning it to `vm` and returning that on the next line, since the temporary adds nothing.

I'm deliberately keeping this to locals. Renaming the method parameters would ripple into callers. That includes the `vm` parameter of the insert and update methods, strRunName, and the bOnlyRunsWithUtilities/bIncludeMaxDiffWithScores flags, whose names also appear in XML docs and possibly in named-argument calls elsewhere. Field names like m_connection stay for the same reason. Limiting the change to method bodies keeps it mechanical and reviewable.

The edge cases are about not perturbing behaviour. The DBNull check on reason_needs_refresh keeps its exact shape under the new name. The positional AddWithValue calls keep their order, so the anchored value still precedes the not-anchored one in both insert and update. The loop in GetUtilityRun still overwrites `run` on each row and returns the last one, or null when nothing matches. I'm not changing that even though it is odd. The only structural change, returning the initializer directly in ToUtilityRunModel, produces the same object. No other file needs touching, since every renamed identifier is method-local.

Existing tests should cover this unchanged. If I add one, it should round-trip a run through insert and GetUtilityRun with different anchored and not-anchored MaxDiff rescaling values, and assert that each comes back on the right property. That pins down the one thing a rename here could plausibly break: swapping the two MaxDiff parameters. A further check that ReasonNeedsRefresh survives as null and as a non-null string guards the DBNull handling.